Reading a variable that isn't set always gives an empty string, even when the caller supplies a default. Setting or deleting a variable notifies listeners before the change is stored, so they see stale data. Defaults should be honoured, and listeners should see the updated state.

Right now getValue takes a default from the caller but passes "" to _manager.getValue, so the caller's fallback is dropped. setValue and delVariable both call sendNotification with getValueChangedNotification() before touching _manager. Any listener that reads the variable back in response still gets the old value, or finds a deleted key still present. The fix is to pass the caller's value through as the default, and to move the notification after the _manager call in both mutators. The doc comments describe the old behaviour, so they change with the code.

Callers that relied on getting "" back may need a look, though passing "" as the default keeps that result. Tests should cover these cases. getValue on a missing key returns the supplied default. A listener invoked on setValue reads the new value. A listener invoked on delVariable no longer finds the key among the variables returned by getVariables.